The case-rule quantity conversion method in the basic service exposes a public signature whose tuple element names are camelCase, unlike the PascalCase naming used elsewhere in C#. The file also carries an import it does not need. As the backend gains an automated test suite, callers and tests should be able to name these elements conventionally. Conversion results must stay exactly the same.

Today ConvertQuantitiesAsync takes a sequence of (mainRuleId, quantity) tuples. It collects the distinct rule ids and loads all matching case-rule details in one query. Then, for each conversion, it picks the details whose SysCaseRuleId matches and sets Num to ConversionFactor times the quantity. That logic is fine. The issue is only the public surface: tuple element names are lowercase, so any caller that names them has to use the odd casing. There is also a using for Furion.AspNetCore that nothing in the file appears to rely on. I'll rename the elements to MainRuleId and Quantity, update the three places in the body that read them, and drop the import.

Tuple element names exist only at compile time. Callers passing positional tuples are unaffected. Any caller that reads or constructs the tuple by the old names will break or warn, so I still need to search the project for such uses. I also need to confirm that removing the import leaves the file compiling, since an extension method from that namespace could be in use without being obvious.

A test should pass tuples for distinct rule ids and assert that each detail's Num equals its ConversionFactor times the given quantity. That proves the rename changed nothing in behaviour.